In the disk cleanup control, the clean runs and is recorded in history, and then the list is rescanned. If that rescan throws, the user is shown the clean itself as failed, which is misleading. The clean's result should stay visible, with the rescan error added to the status.

Today, once the clean finishes and `_module.History.Record` logs it, the same try block awaits `_module.Cleanup.ScanAsync`, then calls `RebuildItemList` and `UpdateTotal`. Any exception from the rescan goes to the outer catch. That catch is meant for a failed clean, so a rescan problem is probably reported as if the clean went wrong, even though bytes were freed and the history entry is already written. I can't roll back the record, and I shouldn't try.

I'll put the rescan and the list refresh in their own try/catch. The catch appends the exception message to `StatusText.Text` instead of replacing it, so the clean's own status stays on screen. If the rescan fails, `_items` keeps the pre-clean list, which is stale but harmless. A test, if the UI can be driven, should make ScanAsync throw after a clean and check two things: the status still carries the clean summary, and it also carries the rescan message.